Wedding ceremonies in the dance room are fragile in several ways. If one of the first three room slots is empty during the process, the code that collects the dancing players crashes on a null reference. When the room camera is restored after the ceremony, it can jump to a zero or stale transform if its position was never captured. And refreshing the lovers effect for a couple can stack duplicate effects on the same character. The ceremony should tolerate missing players, restore the camera only to a position that was actually recorded, and show exactly one lovers effect per couple.

In the state loop of WeddingProcessLogic, the code fetches room player infos at indices 0, 1 and 2 from MatchRoom.Instance. It then immediately dereferences .Player on each to build dancePlayerList. GetRoomPlayerInfoByIndex can probably return null when a slot is empty, for example if someone leaves mid-ceremony. So I'll guard all three and `continue` the loop, skipping that iteration rather than crashing. Since this sits inside a loop, `continue` is the natural exit and leaves the remaining entries to be processed.

The camera save and restore pair, getRoomCameraData and resetRoomMainCameraData, keeps no record of whether a save ever happened. If reset runs before save, or runs twice, the main camera gets default or stale transform values. I'll add a saved flag. Reset returns early when nothing was saved and clears the flag after restoring, so each save is consumed exactly once. To make sure a save happens before the stage takes over the camera, the update path captures the camera once loading has finished, whenever the flag is unset. Placing it after the bLoadStageFinish check and before the state switch means we record the room camera before any wedding state moves it. I need to check that nothing else moves the camera between stage load and that point; otherwise we'd save the wrong pose.

For the lovers effect, the pairing loop calls ShowWeddingLoversEffect every time it runs, with no teardown. Calling DelWeddingLoversEffect on the first partner's CharId first keeps at most one effect alive. I should confirm that DelWeddingLoversEffect is a no-op when nothing exists for that id. Tests should cover: an empty slot among the first three players causing no exception; reset without a prior save leaving the camera untouched; save-then-reset restoring the exact pose only once; and repeated lover refreshes producing a single effect.